In the enemy code that sticks to the player, the local value holding the player's position shifted up by 50 is named "direction", though it is a point, not a direction. The name misleads anyone reading the offset and angle math. It should say what the value is, with no change in behaviour.

When stickToPlayer is first assigned, the code takes the player's Position minus a vertical 50 and stores it in a local called direction. It then uses that point twice: Vector2.Distance(Position, direction) gives stickOffset, and HelpFunctions.Angle(Position, direction) gives stickOffsetAngle. The angle is negated when the player's SpriteEffect is FlipHorizontally. The value is a location near the middle of the player's body, not a heading or a normalized vector. Calling it direction invites the wrong reading, for example that it should be normalized or that the distance call is a mistake.

I am renaming the local to playerCenter, which matches how it is used. The expression and both calls stay exactly as they are, so stickOffset and stickOffsetAngle come out the same. The flip handling is untouched. The variable is scoped to this block, so nothing else needs updating. No new test is warranted because behaviour is identical. A build plus a quick in-game check that the enemy still attaches at the same spot is enough.